Several local variables in the 2D physics code have names that say something other than what they hold. The compound-child lookup calls the child's index `compoundRootIdx` even though `entryIdx` is the root. The angular part of the impulse routine calls a cross product "rotationalInertia" when it is an angular impulse. Similar mismatches exist in the neighbouring physics files. Anyone reading or debugging this code is pointed the wrong way by these names. The variables should be renamed to match their meaning, with no change to behaviour or determinism.

In the compound lookup, `entryIdx` comes from the dynamic entity map and is the root. Adding `offsetInCompound` gives the index of a child, and the code checks that the child's `CompoundRootIndex` equals `entryIdx`. Naming that sum `compoundRootIdx` reads as though it is the root, which is backwards from what the asserts verify. The `TryGet` variant has the same sum and the same misleading name. I will call it `childIdx` in both. In the impulse routine, the value computed from cv and im is a 2D cross product. The comment already calls it the angular impulse, and it is then scaled by `InertiaInverse` and added to `AngularVelocity`. So `angularImpulse` is accurate, and "rotationalInertia" is wrong, since inertia is a property of the body.

This is a pure rename. I keep every expression, every rounding term (+32768 >> 16), the order of operations and each assert exactly as they are, because any change to the fixed-point arithmetic would break determinism. I considered pulling the shared `entryIdx + offsetInCompound` logic into a helper, but that goes beyond naming and would change the structure of hot paths. The names are local to their scopes, so nothing outside these methods depends on them. I do need to make sure each rename is applied to every use within its scope, so no stale reference is left behind.

The same kind of fix goes through the other physics files together. Examples include `broadSqRad` becoming `broadRadius`, `filter` becoming `collider` in the collider's `OnRemoved`, and the inverse-mass sum in the hinge setup being named for what it is. A test should pin down identical simulation output: the same frame checksums across a run that covers compound colliders, frozen versus free rotation, and hinge joints. It should also confirm that the asserts on compound children behave the same as before.